In the station logo save routine, the local variable for the branding folder is named `branding_dir` in snake_case. This clashes with the camelCase locals around it, such as `targetFileName` and `destinationPath`, and with normal C# style. It should be renamed so the method reads consistently, with no change in behavior.

The logo-saving method in StationBrandingService builds a folder path under LocalApplicationData, "alreTia", "branding". It creates that folder if it is missing, then copies the source logo there under a file name stamped with ticks. The folder path lives in `branding_dir`. That is the only snake_case local in the block, and the naming drifts from the rest of the code. A similar cleanup elsewhere in the services is replacing the vague `dmStr` with `activeDays`, so this fits a broader readability pass.

I'm renaming it to `brandingDir` and updating all three uses: the existence check, the directory creation, and the Path.Combine for the destination. This is a pure rename, so the path, the file naming, the overwrite flag and the way old copies pile up in the folder all stay exactly as they are. I'm deliberately not touching that accumulation here. Nothing new needs a test; existing behavior just has to build and run as before.